The company settings window's CRM and project/contract definitions section no longer lines up with the shared definitions it relies on. It points at a list-loading routine and at definition-table field names (label, colour column, type values) that don't exist under those names, so the window doesn't build. The CRM group cards also risk reading a list's label as its table name, which would query the wrong table. I want this section to agree with the current definitions again, so the window builds and each tab and combo entry shows the right label and loads the right table.

This partial of the settings window builds the CRM definition group cards and the "Proje & Sözleşme Tanımları" card. Right now it calls LoadCrmTanimlariAsync from five places: the tab click handler, the initial fill when the card is created, and after add, update and delete. The project section reads its selected definition through SeciliProjeTanimTablosu. That method returns a tuple named Etiket, Tablo, RenkKolonu, LabelKolonu, TipKolonu and a non-nullable TipDegerleri. The combo is filled from PROJE_SOZLESME_TANIMLARI using a lowercase etiket member. None of this matches what the rest of the class now defines. The list loader is LoadCrmTanimListAsync. The definitions table entries carry Baslik, Tablo, ColKey, a nullable ColValue, a nullable ColExtra and a nullable ExtraSecenek array. This file has fallen behind the shared pieces, and the build fails on it.

The simplest fix is to make this file speak the vocabulary that already exists instead of renaming things elsewhere. Other partials and the definitions table probably depend on those names. I point every loader call at LoadCrmTanimListAsync. I reshape the return type of SeciliProjeTanimTablosu so it is exactly the element shape of PROJE_SOZLESME_TANIMLARI. That way the fallback to the first entry and the indexed pick return the same thing without any conversion. I also fill the combo from t.Baslik.

The nullable members need care. ExtraSecenek can be null for tables without type values, so I can't keep the plain Length > 0 check. A property pattern with Length greater than zero covers both null and empty. In either case the type combo is simply collapsed and keeps its old items, which is the behaviour the existing comment describes. The colour box used to be shown when RenkKolonu was "renk". The equivalent slot is now ColExtra, so it should be visible only when ColExtra equals "renk"; a null ColExtra just hides it. I still need to check that the definitions really put the colour column name in ColExtra for the coloured tables. If they don't, the colour box would stay hidden where it is needed. The tooltip becomes Baslik plus " adı".

The CRM card signature needs more thought. AddCrmTanimGrupKarti takes a tuple array declared as Tablo, Etiket, Varsayilan. Both leading elements are strings, and tuple element names don't affect conversion; only position does. If the callers write the label first and the table second, the compiler accepts it silently. The card would then show table names on its tabs and query tables named after labels. I'm declaring the parameter as Etiket, Tablo, Varsayilan. That only helps if the call sites really list the label first, so I need to go through every caller and confirm the order before relying on it. A named-argument style would be sturdier, but the positional tuple is already the established shape here.

Nothing else in the add, update and delete handlers changes beyond the loader name. In particular, the add handler still clears the name box only after every SQL step has succeeded, so a failed insert leaves the typed text in place.

For tests, I want to pin down several things. Each project definition's Baslik should appear in the combo in order, and an out-of-range selection should fall back to the first entry. The type combo should appear and reset to its first value only for entries with a non-empty ExtraSecenek, and should collapse for null or empty ones. The colour box should show only where ColExtra is "renk". On the CRM side, a card built from a given list should show its labels on the tabs and load rows from the matching table, both at creation and after switching tabs or adding, updating or deleting a row.